Item tooltips show wrong numbers in two places. When an equipped item is compared with another, the Luck line compares against only one part of the other item's luck, not its full luck minus its curse, so the comparison colouring can mislead. In the mount item tooltip, the MC and SC lines show the base value again as the lower bonus and lump both additions onto the upper bound. Players see bonuses they don't have. MC and SC should show the item's own lower and upper additions separately, as DC, AC and MAC already do. Luck should compare against the other item's full effective luck.

In both tooltip builders, the Luck block already computes iLuck_Contrast as item_contrast.mLuck plus item_Icontrast.mLuck minus item_contrast.mCurse. That value is then never used. The call to tip_make_equip_base_adv_contrastColor passes item_Icontrast.mLuck alone as the comparison value. The shown item's iLuck is a net figure, so it ends up compared against a partial figure from the other side. Any base luck or curse on the comparison item is ignored. The fix is to pass iLuck_Contrast in both places. The variable already expresses the intent, so I keep it and use it rather than rewriting the call with a different expression. That keeps the two builders consistent with each other.

The MC and SC lines in the later block have a different slip. They call tip_make_equip_base_base with item_define.mMC, and item_define.mSC, as both the base and the lower addition. The upper addition is item.mAddMC + item.mAddMCMax, and SC has the same pattern. The DC call just above already passes item.mAddDC and item.mAddDCMax separately, and its comment says it does this as AC and MAC do. MC and SC should follow the same shape: base, item.mAddMC, max, item.mAddMCMax, and the same for SC. I'll widen that comment to cover DC, MC and SC so nobody reintroduces the summed form later. Summing the additions onto the max would hide the real spread and double-count nothing useful. Keeping the separate arguments matches what the function signature evidently expects. The plus-attribute lookup by "mMCMax" and "mSCMax" stays as it is.

Edge cases: an item with zero additions should still render cleanly. That depends on how tip_make_equip_base_base handles zero adds, which I'm not changing, though it is worth a glance. For Luck, iLuck_Contrast can be zero or negative when curse outweighs luck. The guard is only on iLuck > 0, so a negative comparison value will reach the colour logic, and that path probably deserves a check too.

A test should build a mount-type item definition with distinct MC, MCMax, SC and SCMax values. It should give the item distinct lower and upper additions and render the tip through ItemTip. Then it should assert the exact markup: base, the lower addition in the add style, a dash, max, and the upper addition, for both MC and SC. Distinct numbers are essential, otherwise a swapped or summed argument could still pass. A similar comparison test with a cursed contrast item would pin down the Luck fix.